The column definitions in the CSV importers for Umbuchungen and Wirtschaftsgüter refer to their value types by bare names such as String, DateTime, Decimal, Boolean, Konto, Steuerschluessel and Kostenstelle. Several of these are also the names of .NET system types. A reader cannot tell at a glance whether a column is typed with a framework type or with one of our property-type descriptors, and the same word means different things a few lines apart. Please make every column-type reference say plainly which descriptor it uses, consistently across the importers, without changing any column number, label, required flag or target property.

In the Umbuchungen importer, the static setup fills the `properties` dictionary with `UmbuchungProperty` entries. Each entry gets a column number, a second number, a required flag, a label, the category, a value-type descriptor and the target `PropertyInfo` on `BuchungBilanzBase`, or null for Konto and G-Konto. For the simple columns the descriptor is written as a bare identifier: `Konto` for Konto and G-Konto, `String` for the two Belegnummer columns, `DateTime` for Belegdatum and Fälligkeitsdatum, `Decimal` for Betrag, `Steuerschluessel` and `Boolean`. The enum columns build a `PropertyTypeEnum` inline. Further down, the Soll/Haben conversion tests the incoming text with `String.IsNullOrEmpty` and `String.Equals` before mapping "S" and "H" to `SollHabenKennzeichen`.

The trouble is that the bare names only resolve because the `PropertyType` members are in scope unqualified. That could come from inheritance or a static import; the exact mechanism still needs a look. So `String` in the initializer means a descriptor, while `String` a few dozen lines later in `String.IsNullOrEmpty` is meant as `System.String`. The compiler may sort this out, but a human cannot, and any later change to what is in scope could quietly change what a name binds to. The Wirtschaftsgüter importer has the same pattern with `Int64`, `String`, `DateTime` and `Kostenstelle`, so the fix should cover every importer that builds its column table this way, not just this file.

I will qualify every descriptor reference as `PropertyType.Konto`, `PropertyType.String` and so on. That keeps the existing descriptor instances and changes only how they are named. I could introduce aliases or local variables, or rename the descriptors so they no longer match system types. But renaming touches every consumer of `PropertyType`, and aliases only add a second name for the reader to resolve. Full qualification is the smallest change that makes each use unambiguous. The `new PropertyTypeEnum(...)` entries are already explicit and stay as they are. In the conversion code I will switch to the `string` keyword for `IsNullOrEmpty` and `Equals`. The keyword always means `System.String`, whatever members are in scope, so those calls can never bind to the descriptor.

The line `str = value as String;` stays as it is in this change. Because it is a type context, it probably still resolves to `System.String`. Still, it deserves a look, and it could be written with the keyword as well for consistency. The string comparisons keep `StringComparison.OrdinalIgnoreCase`, so "s" and "h" are still accepted. A value that is not a string still yields null for `str` and falls through to the base handling, exactly as the comment says.

Nothing else about the table should move. Column numbers 1, 3 through 14, the 101 to 114 sequence, labels, required flags and target properties must stay identical. `PropertyKonto`, `PropertyGKonto` and `PropertySollHaben` still point at the same entries. In the Wirtschaftsgüter file, `PropertyWirtschaftsgutNummer` and the shared Kostenstelle/Kostentraeger target stay the same too. I also need to search the other importers that the same scope trick reaches and give them the same treatment.

A test should pin down that each column's descriptor is the same instance as the `PropertyType` static member it is meant to be, keyed by column number. That would catch a mis-binding immediately. A second test should run the Soll/Haben conversion with "S", "h", an empty string and a non-string value, and check for Soll, Haben, and unchanged pass-through.